Scan filter text for MSn scans is wrong in two ways. Precursors come out sorted by fragmentation method and energies rather than in stage order, so an ms3 filter can list its stages out of sequence. EThcD activations are split into two tokens that repeat the same m/z. The text should follow the precursor list order and write EThcD as a single chained token.

Today the precursor writer iterates `scanFilter.Precursors` through `OrderBy(FragmentationMethodId).ThenBy(CollisionEnergy).ThenBy(ReactionTime).ThenBy(LaserPower)`. The goal was stable text for equal rules. But in an MSn filter the list position encodes which stage a precursor belongs to, and the sort discards that. For example, an HCD 800 stage followed by an EThcD 400 stage could be reordered by method id. The EThcD branch also emits two space-separated tokens that repeat the target m/z, so the text looks like two separate precursors. I'll iterate the list as given and build one segment, `{mz}@etd{ReactionTime}@{collisionMethod}{CollisionEnergy}`.

Precursors without a fragmentation method are still skipped, and the collision-method switch is unchanged. A test should build an ms3 filter with HCD 800 first and EThcD 400 second, then assert the exact string. That pins both the list order and the chained etd-then-hcd token. Any code that parses this text probably needs checking for the chained form.